Extracting the updater executable from a downloaded release archive only happens inside the automatic check-and-download flow. Other callers, such as an install started from an archive already on disk, have no way to get the updater pulled out and the archive recorded as the pending update. That step should be reachable on its own for any archive path.

Right now the download path sets UpdatePath to the downloaded file and opens it as a zip. It looks for an entry whose name ends with "LiveryLinkUpdater.exe" and extracts it over any existing file. Then it stores the version in Settings.Instance.ExpectedVersion and saves. Because all of this is inline, nothing else can reuse the extraction. The warning text also depends on the version variable, which an arbitrary caller will not have.

I'll move the extraction into a public ExtractLatestAppAsync(string path) and declare it on IUpdateService. The download flow will await it and then record ExpectedVersion itself. The version belongs to that flow, not to the extraction, so it stays out of the new method. The method is synchronous inside, so it returns Task.CompletedTask, which keeps the signature open to async work later. The missing-entry warning will log the path instead of the version.

A test should pin down three things: UpdatePath is set to the given path, the updater is extracted when present, and only a warning is logged when it is absent.